Inventory parts whose names carry long numeric stamps, such as "Inventory20260114093500", fail to read back: the filename comparison throws because the number does not fit in an int. Parts with digit runs of any length should still sort in numeric order.

The comparer runs a regex over both filenames and captures a digit group. If either name lacks a match, it falls back to a case-insensitive ordinal string compare. Otherwise it runs int.Parse on both captured groups and compares the numbers, so "publish2" sorts before "publish10". A 14-digit timestamp is far too large for int, so Parse throws and loading the inventory fails. Switching to long would only move the limit. I'd rather compare the digit strings directly. I strip leading zeros, then a longer run is the larger number, and runs of equal length compare ordinally, digit by digit. That handles any length with no overflow.

After trimming, zeros-only runs become empty strings and tie with each other. "007" and "7" also tie. That matches the old int behaviour, where different names with the same number compare as 0. The test writes two inventory parts with stamps in reverse order, "…093500" before "…093000". It then checks that LoadInventory returns SourceId 1 then 2, and it cleans up in a finally block.